The game's GameObject helpers cover the RectTransform of a UI object and get-or-add of a component, but nothing finds a component on an object or on any of its parents. Callers need that lookup under the same helper style, returning null when nothing is found.

The helper class currently offers GetRectTransform for a GameObject and a Component, plus GetOrAddComponent. Code that needs the first component of some type walking up the hierarchy has to reach for Unity's GetComponentInParent directly. I want a named extension beside the others, so calls read consistently, and the header comment should list it as well.

The simplest correct version just delegates to GameObject.GetComponentInParent<T>, which checks the object itself first and then its parents. I keep the same where T : Component constraint as GetOrAddComponent. I won't write a manual walk up transform.parent, because that duplicates engine behaviour and could drift from it. One thing I still need to check is how inactive objects are treated, since Unity's default may skip them. A test should pin three cases: the component on the object itself is found, a component only on an ancestor is found, and null comes back when no ancestor has it.